The component tests only exercise computed properties, converters, input filters, HTML converters, triggers, actions and GIF decoding inside an in-process live tree. Nothing checks that the same pieces behave correctly when a form is served by the server and driven through a real host session. I want an end-to-end test: a served "components" form that loads a GIF over HTTP, filters typed keys into a formatted code, reacts to a click, and updates its computed text. Without it, wiring regressions between server, host and components go unnoticed.

Right now ComponentTests builds markup locally through Load, which puts a StackPanel into the live tree on an installed Dispatcher and runs what it queued. Each test then asserts on element state directly, for example that the ImageConverter turns the GIF bytes into a 2x1 bitmap with red and blue pixels. That proves each component in isolation but never touches the server or the host process, so a form that fails to load its GIF over HTTP, or a trigger that does not fire when the click arrives as a host command, would still pass.

I want to reuse the existing server setup, not spin one up in this class, so ComponentTests takes a ServerFixture through xUnit's IClassFixture and keeps it in a field. The new test starts a host session on a "components" form, which probably still needs to be added alongside a served dot.gif under /files. It waits for the rendered Source to read "bitmap 2x1", sends the keys 1, 2, a and b as SelectedText on the code box, clicks the area, and waits for the status text "clicked". Waiting on page text avoids timing races better than sleeping would.

The assertions pin down three things: the input filter formats and uppercases into "12-AB", the computed kind becomes "complete", and the server log records a GET for /files/dot.gif, which proves the image really came over HTTP. The session is disposed with using so the host stops even if an assertion fails.